ErrorObject packs severity, location, type and a device error value into one code. It lets callers read the severity, location and type, but not the low value bits. Callers, such as the SNMP template operators checking for noSuchName, need that value. The class comment should document those bits too.

ErrorObject already takes apart its code. getType returns bits 12-15 as (code >> 12) & 0xF, and the comment covers severity in bits 24-31 and location in bits 16-23. The low twelve bits carry the device's own error value, but no accessor returns it and the summary never mentions them. Without an accessor, any caller that wants to know whether SNMP answered noSuchName (error status 2) has to mask the raw code itself. I am adding a read-only Value property that returns code & 0xFFF, and I am extending the summary to describe bits 0-11.

I am making it a property rather than another getX method. The existing getters keep their Java-style names, and I am not renaming them here. The mask must stop at bit 11 so type bits never leak into the value. A code of 0 gives 0.

A test should check that a code with every field set gives back only its low twelve bits, and that a code whose low bits are 2 returns 2.